The headless player always runs at one fixed frame rate. There is no way to start it as a device with a different frames-per-second, so frame-rate-dependent game behaviour can't be reproduced or checked. A start option for the device's frames per second, keeping 60 as the default, is wanted.

The options loop in Program accepts only --prefs and --language. Anything else, including a flag missing its value, prints the usage line and returns 2. Frame timing lives in Host, where Host.FrameTime is probably 1/60 by default, matching the stated default of 60. I'll add --fps N in the same loop and set Host.FrameTime = 1 / fps. I parse with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture, so "59.94" reads the same under any locale.

I'll only accept values greater than zero. Zero, a negative number, a non-number or a missing value falls through to the usage error instead of producing an infinite or negative frame time. The usage text and the header comment need to mention the new flag. Tests should check that --fps 30 gives a FrameTime of 1/30, that leaving the flag out keeps the default, and that --fps 0, --fps abc and a bare trailing --fps each exit with code 2.